When a cutout texture is built without an origin texture, every pixel's colour becomes plain white, so the cutout's own colour is lost. The cutout's colour should be kept. Separately, an internal texture lookup can crash when the cached entry is null, and it should not.

In the cutout loop, each pixel's colour comes from originPixel, and when originPixel is null it falls back to Color.white. Only the alpha is then taken from inCutoutPixel (for example, 1 minus its green channel when invertAlpha is set). With no origin, the output is therefore white with a mask and drops whatever colour the cutout texture carries. Falling back to inCutoutPixel[ndx] keeps that colour. The alpha handling after it should still overwrite c.a as before, so in the no-origin case the colour comes from the cutout and the alpha from the mask logic. I index with ndx, which equals ix + iy * width.

In the internal texture cache, the entry can probably be null, for example when loading fails or when CreateNormalMapFromBumpMap returns nothing. Setting .name on it then throws. I guard the rename with a null check and still return the cached value, so callers receive null rather than an exception. I'd rather not drop null entries from the cache here, because that would change lookup behaviour. Tests should cover two things: a null origin yields the cutout's RGB with the computed alpha, and a missing internal key returns null without throwing.